The LineDisplay service code still uses placeholder local names such as tempGlyph0, temp, stru, pm, factry and eventHandler. They hide what each value holds and contain a typo. These locals should be renamed to say what they hold, so the glyph, DirectIO, range, screen-mode and session-opening paths read clearly. Behaviour stays unchanged.

In the DefineGlyph path, the glyph bytes come back from ReplaceTailByte, using the session's IsLegacySO and CodePageConversion settings, and are held in a local called tempGlyph0. The comment above it says the tail 0x00 is being restored, so the bytes are a patched version of Glyph, and the name says nothing about that. I'll call it patchedGlyph and pass that to device.DefineGlyph. The call and its arguments stay as they are. The same clean-up goes through the rest of the service. The DirectIO event object becomes deviceObj and artsBinaryObj. In CustomGlyphList the loop variable and the contract object become deviceRange and contractRange. ScreenModeList's values become screenModes and screenMode. In session opening, the misspelled factry becomes factory, and eventHandler becomes eventPort, with the comment updated to match.

This is purely a rename, so the risk is a missed reference or a new name that clashes with another one in the same lambda scope. The build will catch both. No new test is needed, but the existing DefineGlyph, DirectIO, list and open-session tests should still pass unchanged.